When a visitor reaches the PowerWeb page after their session has expired, or without signing in, the page crashes with a null reference error instead of sending them to the login page. It should redirect to login and not throw.

Today, when no company comes from the request, the page falls back to Session["CoCompany"]. If that is empty, it copies Session["CoCode"].ToString() into it, and then it calls ToString() on Session["CoCompany"]. Further down it calls Session["UserID"].ToString() to look up "Power_Replace" permissions. Once the session has expired, all three values are null, so the first ToString() throws before anything useful happens.

I'll copy CoCode across only when it is non-null, and read CoCompany with Convert.ToString. That gives an empty string rather than an exception, so the later strCompany.IndexOf(",") check still runs. Before the permission lookup, if UserID is missing, I'll call FormsAuthentication.RedirectToLoginPage and return. That relies on the file importing System.Web.Security, which still needs a look. A test should load the page with an empty session and confirm it redirects without an exception. It should also check that a valid session still reaches the permission lookup.